Tapping a social media entry such as Facebook opens both the native app link and the web page, even when the app link succeeds. Users end up with two things opening. The web link should open only as a fallback when the app link fails. Separately, the view model should react to button bar presses only while its page is shown.

In the social-link branch, the app URI is opened inside a try. The empty catch is followed by a finally block that calls Device.OpenUri with the web link. Because it sits in finally, the web link opens whether the app link opened or threw. The fix is to move the web-link call into the catch, so it runs only when opening the app link throws. I am not adding a separate platform check: the exception is the failure signal this code already relies on. The tests that expect FACEBOOK_ANDROID followed by FACEBOOK need to change so they expect only FACEBOOK_ANDROID. They should also check that a link which is not social, such as Fishing Regulations, still opens normally afterwards.

The view model currently does nothing extra in OnNavigatedTo. I want it to subscribe to ButtonBarButtonEvent through _eventAggregator when the page appears, and to unsubscribe in a new OnNavigatedFrom override. Guarding with Contains prevents a double subscription when the page is navigated to again. I still need to check whether OnButtonBarButtonEvent is subscribed anywhere else, such as the constructor, because that would duplicate this.